Several add-in flows misbehave, and the UI tests do not catch them. Save and Send keeps only the first To recipient. It loses attachments unless the file is already in Outlook's temp folder, and it fails when the mail has no sending account. A lead search that returns nothing, or fails while logged out, leaves the previous selection usable and gives no message. The token-check cache has to be cleared by hand between tokens. The support zip picks up an extra file. The tests should cover these flows end to end, plus a failed dashboard submit and a second template window.

Today the scenario tests do not reach these faults. The dashboard submit is only tried against a working server. The lead search pop-up is searched once and then cancelled. Save and Send uses one recipient and a plain body. The support zip is only checked to contain LMLog.txt. Because of that, several faults in the save-and-send code stay hidden. The copy of the mail takes only GetFirstRecipientAddress, so every other To address is dropped. Attachments are re-added by file name from the Outlook temporary folder, so a file that lives anywhere else is lost. The history record reads outlookMail.SendUsingAccount.SmtpAddress, which throws when there is no sending account. In the search pop-ups, leadInfoList is only cleared inside the branch that has rows. An empty search therefore keeps the old LeadInfo entries, and Send can still act on a lead whose row is gone. A failed search also assumes Result is not null and says nothing to the user.

The token cache is the other pain point. LMMemoryCache keeps one value under a fixed key and only checks whether the key exists. A one-minute-old verdict for one token therefore answers for any other token. Crm.Token and several tests call new LMMemoryCache().Remove() just to get correct results. I would rather fix the cache so it reads the stored entry and compares it with the token being checked. I don't want to keep sprinkling Remove calls into tests. The cache also gains an optional prefix in its constructor. With that in place, the expired-session test here no longer needs its try/finally around Remove. The repository test can also check that a valid token and that token with an extra character get different answers, back to back.

For the dashboard, I point LM_API_ROOT at a free port with Crm.FreePort, press cmdSubmit, and wait for "There is a connection problem, please try again.". Then I restore the variable and assert that cmdSubmit is enabled again. If the button stayed disabled after a failure, the real submit that follows would never happen, so that assertion matters. The logged-out case opens the save-email pop-up from SaveEmailtoggleButton before logging in. A search for "contoso" there must end in "Please try again." rather than an exception.

The Save and Send test gets the heaviest use. It sends to two addresses with an HTML body and attaches a file written to a sibling folder of the Outlook temp path, so the old re-add by name cannot find it. In the pop-up, it selects a fabrikam row, then searches "nobody" and waits for the "No Record" label. Pressing Send there must give "Please select a row before clicking Send.". Only then does it search again, pick a row, and send. After "Email is saved and sent successfully", the last Sent Items item must carry both addresses and the exact HTML. Its single attachment must read "Prices for 2027". The history entry for lead 7003 must store the joined To addresses. Its from address must come from the session's current user, which for this fixture is probably sam.seller. I delete the scratch folder at the end.

Two smaller cases follow. A second new compose window gets cmdAdd1 pressed and must take the "Welcome to Northwind, Ben" subject. That shows the template goes to the newly shown item, not the one that was closed. The support case now logs in first and expects the zip to hold exactly LMLog.txt. The extra path argument leaves the target list, and nlog-internal.log is probably absent in the test run, though that needs a check.

Alongside the tests, both search pop-ups need the list cleared before the empty check, a null-safe Result check, and the "Please try again." message when isSuccess is false. The recipient loop must copy every To recipient, the attachments must be saved from the open item, and the from address needs the fallback to the current user.